Some users cannot load the salesperson (plasiyer) screen. If their user name or password contains characters that have meaning in a URL, such as "&", "+", "#", "=" or a space, the server receives the wrong credentials. Permissions and the sales and collection report then fail to load. Separately, when the permission check runs and the server is unreachable or returns an error, the app can crash instead of staying open. Any credentials the user can enter should reach the server exactly as typed, and a failed permission check should not bring the app down.

The screen builds two request addresses by plain string concatenation. Kontrol calls the YetkiKisimVeritabani3 endpoint and Getir calls the PLASIYERPlasiyerSatisveTahsilatRaporu endpoint. Each appends login_kul_adi and login_sifre from the first stored Ayar record directly after "user=" and "sifre=". Nothing is encoded. A "&" in a password starts a new query parameter, a "+" is probably read as a space, and a "#" cuts the query off as a fragment. The server then sees a truncated or changed value, the login fails, and the screen stays empty.

I want to escape each credential with Uri.EscapeDataString where it is concatenated. It encodes every reserved character, including "+" as %2B and a space as %20, so the server decodes the original value. It needs no extra reference, and it keeps the existing concatenation style instead of rewriting the address building around a query-builder type. A null login field would make EscapeDataString throw, so I coalesce null to an empty string. The host and port still come from Sifrele.DBTdecrypt and stay as they are, because only the credential values come from free user input.

Kontrol is async void, so an exception inside it, whether from GetStringAsync, from JSON handling, or from First() on an empty settings list, has no caller to catch it and probably ends the process. I will wrap its whole body in a try/catch that writes the message with Debug.WriteLine. That keeps the app alive, but the user still sees nothing when the check fails. I need to confirm that System.Diagnostics is imported, or Debug will not compile. Getir appears to already sit inside some enclosing block, and I should look at whether it has equivalent handling. No other file should need to change, though it is worth checking whether other pages build URLs from the same fields the same way.

A test should use a stored user name and password that contain "&", "+", "#", "=", a space and Turkish characters. It should check that both requests carry them percent-encoded and that the server accepts them. Plain alphanumeric credentials must produce the same URLs as before. A null login field should give an empty parameter, not an exception. With the server unreachable, opening the screen must not crash the app.